Gameplay doesn't react to deaths. When the player dies with time still left, the level doesn't fail. When enemies die, nothing is counted, so later waves never open and the level never completes at its enemy limit. Both outcomes must happen so a level can be won or lost in play.

Right now the `Start` of `GamePlayManager` is empty. Nothing subscribes to the player's `vThirdPersonController.onDead` or to the `onDead` events on the `Invector.v_AIController` enemies. So `levelFail` and `levelSuccess` are never reached through deaths, and `LevelsManager.instance.acknowledgeCurrentlevelActivity` never hears that an enemy is gone. That call is probably what opens each wave. I'll subscribe in `Start`. The player's death calls `levelFail`. Each enemy death goes to a handler that increments `deathCounter`, tells the levels manager, and calls `levelSuccess` once the count equals `lvlmanager.enemyLimit`.

Enemies in later waves start inactive, so I have to fetch them with `GetComponentsInChildren` with includeInactive set to true. Otherwise they'd never be hooked. I'm using an equality check so success fires exactly once, though a double-fired death event would still need a look. Tests should confirm three things. Waves open at their counts. The complete panel appears only at the limit. Player death fails the level without showing the times-up panel.